The formula classes disagree on how they report failures. When a result computation throws, each class picks its own message type and its own monitor code, or a combination of material flags. Callers cannot tell a failed result apart in one consistent way. Failed results and the "variable input quantity not supported" notice should be reported uniformly in every formula.

In this class the catch block of the result computation raises the FS-180 message with MsgTypeEnum.Error. It then sets the value to Null and the monitor code to an OR of mcMaterialComputationError, mcMaterialMonitoringSystem and mcMaterialReasonability. SetVariableInputQuantity raises a Warning and returns false. Most of the other formulas do the same job with different values: Bad, ServiceRequiredMalfunction, CalcFormulaError, FailedInputsRangeCheck, Debug, and an unclear mtDevError4356. Consumers that check for failure therefore have to know the convention of each formula.

My plan is to use MsgTypeEnum.mteError for the caught exception and MonitorCodeEnum.mcError for the returned code in every class. The refused input-quantity request becomes mteStatus. It is a notice, not a failure, and the method still returns false. The Null value, the message text, the PID suffix and the null check on irm stay as they are. Comments that name the old codes need updating as well. Because other formulas change too, I still need to check that no consumer tests the old material bits. A test should force the exception path and assert Value is Null, MonitorCode is mcError and one mteError message is raised. It should also assert that SetVariableInputQuantity returns false and raises mteStatus.